Each ALTER TABLE builder in the scripting code puts together its own "ALTER TABLE schema.name … ;" prefix and terminator, and each carries a private helper that walks the parse tree for nodes of a given type. The column-adding statement is one of them. The copies have already drifted, for example in whether the tree walk returns the first match or every match. The wanted outcome is one shared way to build ALTER statements and search the tree, so the output stays consistent and fixes happen in one place.

Today the add-columns statement builds a CREATE TABLE tree for the new columns and finds every TABLE_COLUMN node with a private recursive Find. It then turns each column's children, minus every comma among them, into a COLUMN node led by ADD COLUMN. It assembles ALTER, TABLE and a TABLE_NAME node by hand, puts commas between columns with an index loop, appends the terminator, then appends the COLUMN_COMMENTS nodes. ConstraintNodes and AlterColumnParts build the same prefix themselves, and ConstraintNodes has its own Find that returns only the first match.

I'm moving the shared parts into one internal AlterParts class under Statements.Alter. Alter(kind, name, clauses) appends the terminator. AlterTable(TableDifference, clauses) wraps the table name, and Find returns every match in order without descending into a match. Here the columns become a lazy Select, the commas come from Nodes.CommaSeparated, and the comments are concatenated after the terminator. That drops the index loop and the private Find, and the System.Collections.Generic and DatabaseObjects usings are no longer needed. Callers pass the TableDifference rather than the schema and table names, so ConstraintNodes.AlterTable and AlterColumnParts.AlterTable change signature and their callers need updating. ConstraintNodes then takes FirstOrDefault of the shared Find, keeping its first-match behaviour.

Tests should confirm the output matches what is produced now. That means commas between columns but none after the last, ADD COLUMN before each definition, the terminator before the column comments, and a single column with no comma. I should also check that Nodes.CommaSeparated places commas the same way the old loop did.